The MCP tool service no longer builds. Several tool handlers (the cached read, the "my work" read and the notification-channel listing) reach request services through a member named `abog`. That name is unclear and does not match how the other parts of the class get the current request. The mark-notification-read handler builds its receipt with argument names that the receipt type does not accept. The file also carries a long list of namespace imports it no longer uses. I want the file to compile, get the HTTP context the same way as the rest of the class, and keep each tool's behaviour unchanged.

Several handlers in this part of McpToolService take request-scoped services from `abog.HttpContext!.RequestServices`. They fetch IMemoryCache in the cached read path, IAppSettings in ReadMyWork and NotificationChannelStore in the channel listing. The sibling partial that runs the similar-test-cases search has the same pattern, reading `abog.HttpContext?.RequestAborted`. `abog` is an odd member name, and it is unclear what it is meant to be. The class's own HTTP context accessor, `_httpContextAccessor`, is the natural source for the current request, so I am standardising every partial on it. That also gives one consistent way to get the request in place of an unexplained name.

I am keeping each access the same shape and changing only its source. Where the code uses the null-forgiving `HttpContext!`, it still assumes a live request. The similar-test-cases partial keeps `?.` and falls back to `CancellationToken.None` when no context exists. I am not tightening or loosening either one here. Adding guards would change how a tool fails outside a request, and that is a separate decision. The permission check in the channel listing, `CanManageChannels`, still runs before the store is resolved, and that order stays as it is.

The mark-read handler builds `NotificationReadReceipt` with named arguments `Changed` and `MarkedCount`, and the type no longer accepts those names. The parameters it accepts are `MarkedRead` and `UnreadCleared`. The values stay the same. The first is still `true`. The second is still null when a single notification id is given, and otherwise it is whatever `ProjectNotificationService.MarkAllRead(access.Project, access.User)` returns. I could rename the record's parameters back instead. I probably should not, because other callers and the serialized JSON shape likely depend on the current record, so the call site should follow the type. The comment above the call still talks about MarkedCount. It probably wants a look so that it names the field a reader will actually see, but the logic it describes still holds.

Most of the work in this file is clearing imports. Documentation, Factories, ProjectManagement, the Projects sub-namespaces, RequirementsMachine, SystemRequirements, TestCases, Testpools, Testplans, Variables, the GlobalAdmin models, AttachmentStorage, MyWork, Backlog, Collaboration, Viewer, HostedServices and the rest no longer appear to be referenced here. Some of them may no longer exist after other reorganising, which would also break the build. I am keeping the namespaces whose types are still used in this file: Filtering, Notifications, Projects, Upgrading, Requirements, TestResults, TestRuns, UserManagement, LibraryHealth, Permissions, WebExperience, Navigation and the view-model namespaces. I will rely on the compiler to confirm none of the removed imports was still needed, rather than trusting my own reading.

This goes together with the other partial of McpToolService, which gets the same accessor swap and a much shorter import block. It also goes with ProjectAiChatController, which drops unused imports along with its answer-challenge endpoint. I also need to check that `_httpContextAccessor` is declared once on the class and injected where the service is registered, and that no other partial still refers to `abog`.

Tests should pin the behaviour, not the wiring. The mark-read tool given an id should return a receipt with the read flag set and the second field null. Given no id, it should return a receipt whose second field carries the count from MarkAllRead. The channel listing should still answer Forbidden for a user who cannot manage channels and list channels for one who can. ReadMyWork and the cached read should resolve their services from the current request without error.